Three problems in the database command wrapper need fixing. Debug SQL text from getSQLString fails when a ZN date or ZN boolean parameter has been stored as NULL; it should print NULL for them. Reading a parameter back treats any value whose text is "Null" as missing, not just real SqlTypes nulls, and it fails when the value is C# null. AddDecimal takes scale and precision but ignores them, so decimal output parameters lose digits. The two meter-reading callers also pass scale and precision in the wrong order and must be corrected.

Today NZ decides whether a parameter value is missing by comparing it with DBNull and then checking whether o.Value.ToString() equals "Null". That catches SqlString.Null and the other SqlTypes nulls, but it also wrongly treats a real string "Null" as missing. It throws when Value is C# null. Every SqlTypes null implements INullable, so I test o.Value is INullable with IsNull instead. That is exact, and the pattern match is simply false for C# null, so nothing dereferences it.

In getSQLString, the date branch that is not a plain DateTime falls through to Convert.ToDateTime, and the Boolean branch calls Convert.ToBoolean. A ZN date left unset, or a ZN false, reaches the command as DBNull.Value, and converting DBNull throws. I add a check for DBNull before the conversion and print the name followed by "=NULL". For the boolean I fold the same check into the existing conditional so the "1"/"0" output is unchanged for real values. I keep this narrow. A generic null check placed above the switch would also change how other types print today, and the expected test string still has "@i=Null" coming from the existing default branch, which I don't want to disturb.

AddDecimal accepts iScale and iPrecision but only calls Add, so the provider infers precision and scale from the value. For an output parameter that value is the placeholder, so the returned result can be truncated. After Add I look the parameter up by sName and set Scale and Precision as bytes. That lookup assumes parameter names are unique, which is probably already how Add is used. Once these values actually take effect, the existing callers in the equipment and customer UI code that pass 18, 6 become wrong: the signature is scale first, so 18, 6 would mean scale 18 and precision 6. They must be swapped to 6, 18. The default-value switch in the related file also matches "System.Float", which is not a .NET type name, so it should match "System.Single".

Tests should pin down three things. First, the full getSQLString text for a command that mixes ZN nulls, including a ZN false and a ZN date of DateTime.MinValue, where both print NULL. Second, that ParameterIsNull still holds for the ZN parameters. Third, a round trip through a stored procedure that returns a decimal output with scale 4 and precision 19, so the fractional digits come back intact.